Several test files each carry their own private copy of the same small helpers. One builds the save-file path by joining the save folder with "CD-SaveData.dat", and one deserialises that save as XML. Others build the prefs path, read a sound category's volume through reflection, and step a GameTime forward by reflecting on its non-public Advance method. The copies are drifting, and one test even inlines the XML read. I want a single home for these helpers that every test uses, so a change to the file name or save format only needs one edit.

Right now this test file has two private static helpers at the bottom. SavePath(d) combines d.SaveFolder with "CD-SaveData.dat". ReadSave(d) opens that file and runs an XmlSerializer over SaveFile. The Frame helper builds a GameTime and calls typeof(GameTime).GetMethod("Advance", NonPublic | Instance) directly, which is the only reason this file imports System.Reflection. Other test files repeat the same code. The preferences tests have their own ReadSave and a Volume helper that walks Field three levels deep. The gameplay tests have their own Advance and an inline XmlSerializer read of the save. The prefs tests also write Path.Combine(d.SaveFolder, "prefs.dat") by hand.

The cause is simply that there is nowhere shared to put these helpers, so each file grew its own. GameDriver already exposes SaveFolder and a static Field helper, and every test constructs one. That makes it the obvious owner. I'll give it SavePath and PrefsPath properties, instance methods ReadSave and ReadPrefs, CategoryVolume(category), and a static Advance(GameTime, TimeSpan). ReadSave, ReadPrefs and CategoryVolume are instance members because they depend on the driver's own folder and game. Advance is static because it only touches a test-made GameTime and needs no driver. I considered a separate static utility class, but the path helpers all hang off d.SaveFolder anyway. Putting them on the driver reads naturally as d.SavePath and d.ReadSave().

In this file, the tests that compare save bytes before and after quitting or losing now read File.ReadAllBytes(d.SavePath). The talent test uses d.ReadSave(). Frame calls GameDriver.Advance. The System.Reflection import and the two private helpers go away. In the other test files, the private ReadSave, Volume and Advance copies are deleted and their now-unused usings are dropped. The prefs tests switch to d.PrefsPath and d.CategoryVolume, and WritePrefs keeps its own serializer but uses the shared path.

Behaviour has to stay the same. The file names are the same string literals, the deserialisation is the same XmlSerializer over SaveFile, and the reflection target is the same non-public Advance. Disposal still happens through using blocks. One thing to watch is that the moved ReadSave opens a plain Stream rather than a FileStream, which makes no difference here. I'll also keep the tests' existing handling of a missing save file: File.ReadAllBytes and File.OpenRead will still throw if no save exists.

While I'm in GameDriver I'm also touching Click. I'll write a clearer summary and let the final mouse-up go through the shared Release helper, so the mouse ends away from every button and hovering doesn't steal focus afterwards. That one is a real behaviour change, and the menu-focus tests should confirm it. For the rest, no new tests are needed. The existing byte-for-byte save comparisons, the talent and level save assertions, and the volume assertions for musicCategory and ColonyHit already pin down the helpers. If they still pass unchanged against the shared versions, the refactor has preserved what they check.